The trade player list panel has a second data-setting method that takes an index, an OwnedFootballerData and a TradePlayerListGenerator callback. It repeats the full population and trade-eligibility logic that the panel already has in the method just above it. Two copies of the rules that decide whether a player can be traded will drift apart, and a fix made in one will be missing from the other. I want the panel to have one path for filling a list row, with the same labels, rarity stars, position icon, state text and checkbox result as today.

The overload I am looking at does the whole job of a row. It returns early on null data and stores index, data and callback. It fills the name, year, "Lv." level and total power labels, creates one star per rarity id at fixed offsets, and loads the position icon texture. It then works out trade_rate. The rate starts at TradeScene.DEFAULT_TRADE_RATE, and for Pc footballers it takes the value from PcFootballerDataManager, where a rate of 0 means the player cannot be traded. Last, it picks the state label and checkbox in a fixed order: already in trade, not tradable or PRESENT_NG, INHIBITED_DEST_DOMAIN, a positive Present_sale_state, and otherwise CHECK. It ends by calling ChengeCheckBox with the result, just as the method above it does.

The trouble is the duplication itself. The method above probably does the same setup for the type the generator actually uses. Keeping a near copy of the eligibility rules gives a second place that can fall out of step, for example if a new FootballerInfoType state or a new rule about sale state is added to one and not the other. I will delete this overload and not try to merge the two into a shared helper. A helper only helps if both signatures are still needed, and I expect only one is.

Before I delete it I still need to search the project, mainly TradePlayerListGenerator and anything else that fills these panels, for calls that pass an OwnedFootballerData. Any such call has to move to the method that stays, with its data converted if needed. Otherwise the build breaks, or overload resolution quietly picks a different path. I also need to check that the remaining method keeps the same rate lookup and the same order of state checks, so no row changes its label or checkbox.

The project must build cleanly with no callers left. A test should check that the trade list still shows the right state text and checkbox for each case: a player already in trade, a Pc player whose trade_rate is 0, a player that is PRESENT_NG or from another division, a player registered for sale, and a plain tradable player.